Several local names in the plugin-management code are unclear or misspelled. Examples are the lambda parameter `j` for the command options passed to `PluginManager.Run`, and `protecter` for the object-protector variable. Readers have to work out what these hold. The names should be renamed to say plainly what they are, with no change in behaviour.

The retry lambda `RunAndRetry` takes a command, a context and a third argument named `j`. That argument is only passed on to `PluginManager.Run`. The name says nothing, even though its type is `PluginCommandOptions`, so I'll call it `commandOptions`. In the command-execution block, the `RefCountObjectInstanceProtector` created over `com` sits in a variable misspelled `protecter`. It is only held for its `using` disposal, so renaming it to `protector` is purely cosmetic. Disposal order stays the same: it is still declared inside the using block and is disposed before `com`. It is also still created before the null check on `com`.

This is part of a wider cleanup of vague or misspelled locals elsewhere, such as `steering`, `dele`, `loderString` and `temp`, and those are renamed or dropped along the same lines. Nothing here changes logic, so existing tests should pass unchanged. The retry loop still has no limit or delay, and I'm leaving that as it is. I should check whether anything else refers to the old names.